The BoundsAABB constructor that takes a point array computes its min/max with its own loop, duplicating what BoundingBox.FromPoints already does. The box should come from the shared routine, so both stay consistent. The empty-array behaviour, an inverted box that meets nothing, must still hold.

Right now the BoundsAABB(Vector3[] points) constructor seeds Min with float.MaxValue and Max with float.MinValue, then folds every point in with Vector3.Min and Vector3.Max. That is a second hand-written copy of point-bounds logic that the project already has in BoundingBox.FromPoints. Two copies can drift apart, and the doc comment already promises a particular empty-input result. So I want the constructor to call FromPoints and copy its Minimum and Maximum across. I'd rather not keep the loop and merely note the link in a comment, because a single source of truth is the whole point. I'll point the summary at FromPoints with a cref.

The edge case to check is an empty array. The comment promises that Min stays at float.MaxValue so the box intersects nothing. I still need to confirm that FromPoints seeds the same sentinels and does not, for example, return a zero box or throw. A null array probably throws either way, though I should check how FromPoints handles it. GetSize and any other members are untouched. A test should cover two cases: a few scattered points must give exactly the component-wise min and max, and an empty array must give Min equal to float.MaxValue and Max equal to float.MinValue, with no overlap against an ordinary box.